In UnitItem, the loops that build the capacity slots and usage points give their new instances the names slotPrefb and pointPrefb. The names are misspelled, and they call the spawned scene objects "prefabs" when they are instances of a prefab loaded from Resources. Rename them so the code reads correctly and is easier to maintain. Behaviour must not change.

Both loops do the same thing. One fills _slots from SlotPrefabPath and the other fills _points from UsagePrefabPath. Each iteration loads the resource and instantiates it as a GameObject. It parents the new object under _capacity or _usage, resets localScale to Vector3.one and localPosition to Vector3.zero, then stores the CapacitySlot or UsagePoint component in the array. After the loop, Reposition is called on the grid. The local variables slotPrefb and pointPrefb are misspelled. The word "prefab" is also wrong, because by the time they are used they hold the live clone, not the asset. Another reader could mix them up with the loaded resource itself.

I'm renaming them to slotObject and pointObject, which say what they hold. "Instance" would also work. I'm not pulling the repeated instantiate-and-parent code into a shared helper here, even though the two loops plainly invite it, because that would go past a naming fix. The variables are local to each loop body, so nothing else in the class or the project refers to them and no other file needs touching. No test is needed. The existing behaviour of filling both arrays with parented, reset instances should simply stay as it is, and a compile check is enough to confirm every use was renamed.